When the sync loop runs with no reachable server, it waits the full check interval before trying again, even though the connection failure is transient. A pass that fails to connect should be retried after about five seconds. Syncing then resumes quickly once the network returns.

The loop's OnEndSync handler sets waitTime back to CheckInterval on success. On failure it shortens the wait to 5 only when the error is an ExceptionOperationError wrapping an HttpRequestException whose inner exception is a SocketException. The existing test shows that Api calls against an unreachable server return a NetworkConnectionOperationError instead. That case falls through, so the previous wait, probably the five-minute interval, is kept. I'll add a branch that treats NetworkConnectionOperationError as connection-level and uses 5. The SocketException branch stays as it is, since other paths may still surface raw exceptions. The comment needs to name both forms.

For the test, I'll extend NoServerIsANetworkError. It creates a SyncService with a mapped folder and counts OnCheckStarted. With ApiUrl pointed at a closed port, I start the service and require at least two checks within 8000 ms. Only a 5-second retry can meet that against a 5-minute interval. Stopping the service in finally keeps it from running on after ApiUrl is restored.